Bank item budgets come back with the wrong year: the year lookup treats the stored Year value as a date and fails or misreads it, because the column actually holds a plain integer. Separately, loading bank writings breaks when a writing has no amount. Budget year should come back as stored, and a missing amount should load as zero.

The year accessor fetches [BANKITEMBUDGET].[Year] for a non-deleted row by Id and, when the value is neither null nor DBNull, runs it through Convert.ToDateTime and takes .Year. Its comment claims Year is stored as a date, but the column holds an integer, so converting an int to DateTime throws an InvalidCastException rather than yielding a year. The fix is to use Convert.ToInt32 directly and correct the comment; the -1 fallback for missing or deleted rows stays as it is. I won't try to parse the integer as a date string or special-case it.

In the bank writing loader, GetObject(rd["BankWritingAmount"], "") falls back to an empty string when the amount is null, and Convert.ToDecimal("") throws a FormatException. Using 0m as the default makes a missing amount load as zero, the same way the other fields already take neutral defaults. Tests should check that a stored year such as 2024 comes back as 2024, that a missing or deleted row gives -1, and that a writing with a null amount loads with 0.